In the DatabaseLib SQLite helpers, the connection variable in the non-query and DataSet methods is named conOleDb, although it holds a SQLiteConnection and has nothing to do with OLE DB. The MySQL helpers carry the same misleading name. I want each connection variable named after its provider, so readers are not misled. Behaviour must not change.

Right now the SQLite method that runs a non-query opens a SQLiteConnection called conOleDb, builds a SQLiteCommand on it, runs ExecuteNonQuery and closes it. The method that fills a DataSet uses the same name for the connection it hands to SQLiteDataAdapter through SelectCommand. The name is probably a leftover from copying an OLE DB helper. It makes someone scanning the library think these methods touch OLE DB. I will rename the local to conSqlite in both methods, and to conMysql in the MySQL helpers, including the connection-test method there.

Every use is local to its method, so this is a pure rename. The using declarations, the Open and Close calls, the command and adapter wiring, and the exception handling all stay as they are. I am not reworking the redundant explicit Close that comes alongside the using, because that would widen a naming fix into a behaviour change. No new test should be needed. The existing calls should still compile and return the same row counts and DataSets, and a quick search should confirm no conOleDb remains in these provider files.